Graph context-menu and click handlers across the display-log views are typed against a concrete, opaquely named context class. That ties every view and controller to one implementation. They should take the graph context interface, `MELTALIO.IGraphContext`, so that any graph context can be handled and the signatures read clearly.

The base class declares `GraphContextMenuHandler` as an abstract method taking `GPGIDJFKPOEIIFPBFJPNHPEHJAONNBHKHPMC`. The derived view overrides it with that same parameter type. The interaction controller stores `Func<GPGIDJFKPOEIIFPBFJPNHPEHJAONNBHKHPMC, ...>` delegates and casts `graphControl.DJPBINBPDDDACIJMDEOIDLPCCAHADFFJMELM` to that type before invoking them. The handler bodies probably need only what the interface exposes, such as the clicked-line lookup, so the concrete type is more than they need. I am switching the whole chain to `MELTALIO.IGraphContext`: the abstract declaration, the override, `AttachGraphHandlers`, the controller fields and `Initialize` overloads, and the `InitCommands`/`InitGraphContextMenuHandler` interface members.

These must all move together. Otherwise the method-group conversion to the `Func` breaks and the override no longer matches the abstract signature. I also need to check that the object the controller casts actually implements `IGraphContext`, or the cast fails at runtime when the menu opens. A test should open the context menu and click the graph and confirm the handlers receive a usable context.